The MapViewer toolbar code no longer builds. Its button setup, its click handler and its initial visibility settings refer to eMapMenu entries by names the menu enumeration does not have, such as Select, ZoomFundpunkt, ZoomMaxExtent, Reload, PolygonFill, ShowRaster, ShowGrid, ExportJson and ImportJson. The unqualified call to clsGlobalFunctions.FormatGUID_Std also no longer resolves cleanly. The map viewer has to compile again with exactly the same toolbar: the same captions, icons, shortcuts, tags, separators and click behaviour, and the same handling of excluded map types.

MapViewer builds its toolbar lazily in BuildBars. It adds each check button and plain button with an eMapMenu value as its id. The click handler then switches on those same values. It sets MapFunction for Pan and SelectItems, calls ZoomToFundpunkt, ZoomToGeometries and ZoomToProviderExtent, deletes the current view's tiles before a reload, and toggles DrawPolygonFill, IsShowRaster and IsShowKachelgrenzen. The init path hides export, import, geometry zoom and Fundpunkt zoom, and shows the max-extent zoom. All three places use member names that the enumeration probably no longer carries, so every one of those references fails to compile.

The cause is that the code and the enumeration have drifted apart. I could add the old names back to eMapMenu as aliases, but that would keep two names for one menu item, and other code already speaks in the enumeration's own terms. The sibling partial of MapViewer, for example, asks _Bars for eMapMenu.Overlays and eMapMenu.MapType instead of a separate BarSubItems list. So I map each old name to its current counterpart and leave the enumeration alone. Select becomes SelectItems, which also matches eMapFunction.SelectItems. ZoomFundpunkt becomes ZoomToFundpunkt, ZoomMaxExtent becomes ZoomAll, and Reload becomes RefreshPic. PolygonFill becomes DrawPolygonFill. ShowRaster and ShowGrid become DrawRaster and DrawTileBorders, and ExportJson and ImportJson become ExportMapData and ImportMapData. Each mapping needs a check against the enumeration, because a wrong pairing would still compile but send a button to the wrong handler.

The reference to clsGlobalFunctions is a separate problem. The excluded-maps check in the map-type restore calls FormatGUID_Std unqualified. This name probably resolves to more than one type now, or to the wrong one. The other partial has the same issue with GetBundeslandName, and the new tile-store helper spells out NORNERIO.Standard.Components.clsUDLData in full. I qualify the call the same way, as NORNERIO.Standard.Components.clsGlobalFunctions. A project-wide import alias would be shorter, but it would touch files I have no reason to change.

Behaviour must stay exactly as it is. The captions, icons, shortcut keys (Ctrl+Add, Ctrl+Subtract, F5), tags and separator flags all stay the same. The reload path still deletes the visible tiles before the forced refresh. The raster toggle still redraws only when IsInitMap is set. The tile-border toggle only flips its flag and refreshes the buttons. In the init path, the visibility state stays as before: export, import, geometry zoom and Fundpunkt zoom hidden, max-extent zoom visible. The registry logic also stays the same. A stored GMap_LastMapType that is on ExcludeMaps is still replaced by the default, and the default is written back.

Some related spots in the other partial need the same kind of fix so the class builds as a whole. InsertOverlayMaps, InsertMaps and cboMapType_Popup look up their submenus through the eMapMenu values used in BuildBars. The parameterless Dispose probably needs Overloads, because a base Dispose now exists. I should also search for any other use of the old names outside these files.

No unit test touches this toolbar directly. The check that matters is a clean build, then a manual look at the toolbar. Each button should still do its old job: zoom in and out, pan, select, the three zoom shortcuts, F5 reload, the vector, polygon fill, raster and tile-border toggles, saving the picture, and the hidden export and import items. The overlay and map-type submenus should still fill. An excluded last map type should still fall back to the default on the next start.